Verifying a stored Apple TV pairing currently accepts whatever signature the device sends back, so a successful verify doesn't actually confirm that we are talking to the box we paired with. Verification should check the device's signature against the public key it gave during pairing, and fail otherwise.

Right now `VerifyingSignature(byte[] deviceSig)` just returns true, so the step means nothing. During verify, the device signs a blob made of its verify-session public key (`RemotePublicKey`), its identifier and our `VerificationPublicKey`. It signs with the long-term Ed25519 key it handed over at pair-setup. To check that, the verifier needs two things it lacks today: that long-term key and the device identifier. I'll store the key as a new `DevicePublicKey` property and take the identifier as a parameter. I'll build the same concatenation in the same order and call `Encryption.Curve.Ed25519.Verify`. A null `deviceSig` returns false instead of reaching the verify call.

The caller has to supply the key, so `CLinkVerify` now gets it from the view model through `AppleTvPublicKey`. I still need to look at what `Ed25519.Verify` does when `DevicePublicKey` is null or the wrong length, in case nothing was saved from pairing. Tests should cover several cases. A correctly signed blob should pass. Any changed byte in the signature, identifier or either public key should fail. A signature made over a different concatenation order should fail. A null signature should return false.